None of the choices on the team-select screen stay chosen. Game format, the clock settings, foul-out, technical fouls, timeouts, injuries, neutral court with its arena name and capacity, playoff, sound, both coach toggles and auto-sim all come back at their defaults every time the screen opens. The options are meant to be remembered between sessions. Right now they appear never to be saved, and nothing restores them. Several buttons and grid actions on the screen also do nothing when used. Every control should respond, and the screen should reopen with the user's last choices.

The handlers on this screen, such as formattype_SelectedIndexChanged, periodclocktype_SelectedIndexChanged, AllowInjuries_CheckedChanged, and most of the others across the TeamSelect partial files, are plain Private Subs with no Handles clause. Nothing connects them to their controls, so they never run. The My.Settings values they would write, InitialFormat, InitialClock, InitialInjuries and the rest, are therefore never updated. The same cause accounts for the dead controls: Button1, Button2, hscratch, vScratch, Hometeam's double-click, Advance's MouseDown, Speed_Sim and HCAdv. Some handlers that the screen needs also do not exist yet: the sound and coach toggles, the visitor grid double-click, and the main-menu and exit buttons.

I will give every existing handler a Handles clause rather than wire them with AddHandler in the constructor. NName_Click already uses Handles, so the clauses match the style the file already uses, and each handler carries its own wiring. I will also write the missing handlers in the other partials.

Wiring alone only saves the settings. To restore them, I will add a Load handler that sets each combo's SelectedIndex, each checkbox's Checked value and each caption from My.Settings. There is a timing trap here. Once the handlers are wired, InitializeComponent's own Text and Checked assignments fire the TextChanged and CheckedChanged handlers during construction. Those handlers write the designer defaults into the settings before Load can read them. To avoid that, I will copy InitialNeuName, InitialNewCap and InitialInjuries into ReadOnly fields. Field initializers run before the constructor body calls InitializeComponent, so these copies hold the values from the last session. The other settings are probably not touched by designer values, but I should confirm that in the designer code. Restoring the values in Load also fires the same handlers, which write back identical values, so that is harmless.

Order inside Load matters. Speed_Sim_CheckedChanged forces both coaches to CPU and turns sound off when checked, so I will restore Speed_Sim last. The saved auto-sim state then has the final say over the coach and sound captions, as it would during live use. For the text settings, a blank saved string should leave the designer's caption alone. This covers a fresh install where the settings are empty. The sound setting's name, InititalSound, is unusual, but the code must use it exactly as the settings define it.

There are edge cases to check. InitialFormat and the other combo settings store the index, and -1 is a valid value meaning nothing is selected. A saved index beyond the item count, for example after the combo items change, would throw in Load. I should check what range the settings can hold. HCAdv_CheckedChanged toggles whether NName and NCapacity are visible, so restoring HCAdv also restores that visibility. Button4 should use Application.Exit so the program ends through its normal start-up path, which saves My.Settings. Disposing the form would skip that save.

A test should change every option, exit through the exit button, and reopen the screen, then confirm each combo index, checkbox, arena name, capacity and caption comes back. It should check that InitialInjuries saved as False stays False even when the designer sets AllowInjuries to checked. It should also confirm that a saved auto-sim state produces CPU coaches and sound off, and that empty settings leave the designer captions unchanged.